Two test classes each carry their own copy of the same "open a history on the selected event and wait until it is shown and cached" wait logic. One is a generic private helper and the other is hand-written for personal history. The copies can drift apart, and any history test in another class would need a third. Every history test should share a single helper.

Right now this test class has a private static generic ShownAsync. It attaches a PropertyChanged handler and counts two LastFetchEmpty notifications, one from the server call and one when the records are shown. It then sets SelectedEvent and waits up to 10 seconds. After that it polls IHistoryCache.FetchAsync for the record type, up to 200 times at 50 ms, until the count matches Summaries.Count, so that the unawaited cache save cannot outlive the test and alert "Error fetching new donations" in a later one. The personal-history tests repeat all of this inline in ShowHistoryAsync. The only differences are that they use nameof(history.LastFetchEmpty) and construct the view model and select event "T1" themselves.

I'm moving the generic helper into the shared test base class, which already registers the singletons and the data folder, and making it protected static. Both test classes can then use one copy. That beats pointing one class at the other's private method or keeping the duplicate. ShowHistoryAsync becomes a one-line call that casts the result to PersonalHistoriesViewModel. This class no longer needs System.Collections.ObjectModel, which moves to the base, and there the constraint is written as Models.Response. The behaviour must stay identical, so the existing history tests pinning sort order and cache state should pass unchanged. It is also worth checking that no later test gets the stray cache-save alert.